The menu drawing code keeps the title's vertical position in a local variable called `row`. It sits right next to `rowY`, the per-row offset, so expressions like `row+rowY` are easy to misread or mix up. Please rename the local so its purpose is obvious. On-screen layout and behaviour must stay exactly the same. This is a readability cleanup only.

Right now the title is drawn at `SafeArea.Y + 200`, and that value lives in a local named `row`. Each menu option is drawn at `row+rowY`, where `rowY` grows by `k_MenuSpacingY` each iteration. The selected option also gets two rock rectangles positioned from `row + rowY` plus half the option text height, minus half the rock size. The trouble is the naming: `row` is really the title's Y coordinate, yet it reads like a row index or a per-row value, and it differs from `rowY` by only one letter. That invites mistakes when someone touches the spacing or rock placement. Renaming it `titleY` says what it is. With that name, `titleY + rowY` reads naturally as "offset below the title", which also fits the existing comment that the first row sits one step below the title.

A pure rename is the right scope. I am deliberately not restructuring the loop or folding the sum into one variable, because that would risk changing positions. Every use must change together: the title draw, the option draw, and both rock rectangles. Otherwise the build breaks or a stale reference remains. No arithmetic changes, so the rendered positions stay identical. A visual check that the title, options and rocks land where they did before is enough.